The sharing-license provider's async methods for sharing a license with a subaccount, getting share-license token data, and creating a subaccount take the cancellation handle as a ref parameter. That is misleading: callers must pre-initialize a value the provider never reads, only overwrites. The cancellation handle should be a pure output of these calls, so the contract is clear and callers stop passing in stale handles.

In BaseShareLicenseRequestStep, each of ShareLicenseWithSubaccount, GetShareLicenseTokenData and CreateSubAccount builds a fresh provider through UcpLicensingFactory.CreateSharingLicenseProvider and then passes _cancellable by ref to the provider's async method, along with the step itself cast to the matching callback interface. The comment says each request gets a new provider and the field keeps it until a callback or OnCancelled clears it. That suggests the cancellable is meant to belong to the current request. Passing it by ref implies the provider may read whatever a previous request left in the field, and nothing here needs that. Switching the parameter to out states that the provider always supplies the handle and never reads it.

The signature change lives on the provider interface and its implementations, so those need updating. Each implementation has to assign the handle on every path, including early error returns, or it won't compile. I'll check what each returns on failure, probably null. A test should confirm that after each of the three calls _cancellable holds the handle the provider produced, and that OnCancelled still cancels it.